The Xperia Play focus ring has no test. Moving focus forward or backward should step over slots that are switched off and wrap around at either end. Without a test, a regression here could silently trap or misroute keypad navigation.

The test file already drives scenes through Start and checks the resulting objects, so the XperiaPlayUI ring from ConstInstance.GetXPlayUIObject fits the same pattern. I will fill one kind with four slots and add the third one, index 2, with its last Add argument false. That flag is probably what marks a slot as unusable. SetObjectMaxKind and SetObjectMaxIndex(0) set the bounds. SetShowEffectObject(0, 1) probably puts focus on slot 1 of kind 0. I still need to confirm that argument order against the implementation.

From slot 1, each NextIndexShowEffectObject call is checked through Index. Forward should skip 2 and land on 3, then wrap to 0. Backward should wrap to 3, then skip 2 and land on 1. Together these cover skipping in both directions and wrapping at both ends. Starting next to the disabled slot matters. A plain modulo step would stop on slot 2, so the test must fail on it.